Creating an AD model from an uploaded file (ARG_ADModelInfo.CreateByFile) sends the model password and copy password to the server in a request that is not marked for encryption. This request should be encrypted in transit, like other requests that carry credentials.

Right now CreateByFile builds a SrvMemTelegram from only the type DTT_OCL_COMMAND and the tab DTT_ICW2, with no telegram flag. It then writes the K_VOCL.ADModel and K_CMD.CreateByFileOclCmd enums and the command sequence id. Probably the login, file stream, model name, password and passCopy follow later in the same telegram. So both passwords travel in a telegram the connection layer has not been told to encrypt.

The simplest fix is to pass SrvTelegram.TelFlag.TEL_FLAG_ENCRYPT to the SrvMemTelegram constructor so the whole telegram is encrypted. I prefer that to encrypting single fields by hand, because it keeps the payload layout the server parses exactly as it is. I still need to check that the server accepts an encrypted telegram for this command, and that the connection supports encryption before this call. If similar commands that carry passwords lack the flag, that needs a separate look. A test should check that the telegram CreateByFile builds has the encrypt flag, and that a full create-by-file round trip still produces the model.